The VOD parameters form has no constructor that a caller can use to open it for a given explosive. Callers need to open it with the global settings and an explosive, edit the VOD curve and the charge diameters, and read the edited values back on OK. The original explosive must stay untouched until OK.

Today nothing sets up this form from the global settings and an explosive. The controller, the warning images, the best-fit manager and the two grids are all left unprepared. The sibling forms (ColourOptions, DrillDiametersForm3, BuildLines and others) are getting constructors that take GlobalSettings plus whatever context they edit, so I am following the same pattern. I call MyBase.New(globalSettings) and then InitializeComponent. I assign warning_vod_image and warning_charge_diameters_image from the resources. Then I build a VODBestFitManager and hand it to a new VODCurveDefinitionController along with the explosive and a BindingList copy of its charge diameters.

I copy the diameters so that grid edits do not reach the caller's list before OK. The caller still passes a copy of the explosive, and after OK it reads Controller.VODParameters and Controller.ChargeDiameters. If ChargeDiameters is Nothing I fall back to an empty list. The bestFit.UpdateBestFit call has to run before the form and grids are initialised and the VOD views refreshed. A test should open the form with an explosive whose ChargeDiameters is Nothing, and check that cancelling leaves the explosive's diameter list unchanged.